On hosts whose regional settings use a comma as the decimal separator, the MTConnect component misreads the numbers the agent sends. The agent always writes numbers with a dot. Spindle load, feed rate, spindle speed and the feed, spindle and rapid overrides can end up wrong by orders of magnitude, or the update is dropped without notice. The same machine data should give the same state on any host, whatever its locale. This is needed in both the 1.1 and 1.4 protocol versions so that installations outside dot-decimal locales report correct values.

Today every numeric update in both version classes goes through Double.TryParse(text, out value). That overload reads the text using the current culture, so the separators it expects come from the host's regional settings. In the 1.4 class the comment above the spindle load parse says this directly. The agent's output does not change with the host: it always uses a dot for decimals. On a German or French host, "12.5" is therefore read with the wrong separators. Because the default style allows group separators, the dot is probably treated as a thousands separator and the value comes out as 125. Otherwise the text is rejected, and the update is silently ignored, leaving the old state in place.

The fix is to parse against a fixed culture that matches what the agent writes, and that culture is CultureInfo.InvariantCulture. I could set the thread culture at service startup instead. That would also change how everything else in the process formats and parses numbers, and it would quietly break again if another component reset the culture. It is better to make each parse site explicit. I also keep the number styles the parameterless overload already uses, NumberStyles.Float | NumberStyles.AllowThousands. That way the set of accepted inputs (signs, exponents, surrounding whitespace, grouping) stays the same, and only the culture changes. That keeps the change narrow.

There are six parse sites in each of the Version1_1 and Version1_4 classes: spindle load, feed rate, spindle speed, feedrate override, spindle override and rapid override. All twelve need the same treatment, and both files need a using for System.Globalization. The comment on the 1.4 spindle load parse currently says the culture is the host's, so it has to be rewritten to say the invariant culture is used and why. The behaviour on text that does not parse is unchanged. The 1.1 methods still return string.Empty, the 1.4 comments still describe no response being produced, and the stored state is left alone.

There are a few edge cases. With AllowThousands under the invariant culture, a comma is now a group separator. Text like "1,5" will probably parse as 15 rather than being rejected, but the agent does not send commas, so I accept that. The overrides still go through a cast to Int16/short, so truncation toward zero and the unchecked wrap for out-of-range values stay exactly as before. This change is not the place to alter that.

A test should run the handlers with the thread culture set to a comma-decimal locale such as de-DE. It should check that "12.5" reaches the spindle load, feed rate and spindle speed states as 12.5, and that "99.9" still becomes an override of 99. It should also confirm that non-numeric text returns the empty result and leaves the state unchanged. Repeating the same inputs under en-US would pin down that the outcome no longer depends on the host's locale.